Several HUD widgets (HP slider, reliving bar, supply bullet count, speed/heat/power progress bars) are cluttered with single-use temporary variables and explicit float casts that add noise. Tidy these expressions for readability without changing any displayed value.

In the else branch that updates the HP bar, I store (float)robot.curHP/robot.fixHP in _fillAmount and then assign it to baseSlider.fillAmount. The value is used once, so I can assign the expression directly, keeping the cast on curHP so the division stays floating-point. The same applies to blood in RobotRelivingWidget and A2 in ShowSupplyBullets. In ProgressWidget, casting the fixed limits before multiplying by 1.25f is redundant, because int times float already promotes to float.

The airplane shoot-time fill needs more care. Dropping both casts from shoottime / fixAirplaneShootime keeps the meaning only if at least one operand is already a float. If both are ints, the result becomes integer division, with the fill stuck at 0 or 1. The zero-divisor behaviour that the nearby comment warns about would also change. I still need to check those declarations before I drop the casts. A test should pin the fill amounts for partial values, such as half of the fixed shoot time, before and after the change.